The turret projectile script needs tidying. Its summary comment does not say what the class is. A collider field has a misspelled name. The enemy-hit handler computes a position that nothing uses. The same unused local sits in the sibling damage script. Behaviour should stay the same.

The class allyAmmo has a summary comment that only says which file holds it and the name it is attached under. That comment does not explain what the class is for. I'll rewrite it to describe the class as the turret projectile fired by TurretShooter. The private field targetCollisin is misspelled, so I'll rename it to targetCollision. Its only assignment is in the enemy branch, but other uses in this file still need a look, because each one has to change with it. Being private and not serialized, it probably doesn't affect saved scene data.

Inside the Health check, damageFlasher stores collision.transform.position and is never read. I'll delete it here and in the Damage script, where the same line appears. The hit flow stays as it is: enemies that have Health take damage and the projectile is destroyed, and enemies without Health leave it alive. A test should confirm exactly that.